The four coordinate-shift buttons (X plus, X minus, Y plus, Y minus) in the main form's toolbar handler each parse the shift value from the text box in their own copy of the same expression. Any fix to how that value is read has to be made four times, and the copies can drift apart. The value should be read in one place so all four buttons always move by the same, identically parsed amount.

Right now, inside the Try in the toolbar button handler, each of the bXPlus, bXMinus, bYPlus and bYMinus cases calls Val on tKoordValue.Text after replacing commas with periods, then hands the result to ReKoord with its axis and sign. The comment explaining why the comma is swapped sits only on the first case, so the other three repeat the logic with no explanation. I'll compute the value once into a Double, dShift, before the Select Case, move the comment there, and have all four cases pass dShift.

This means the value is now also parsed when tbPP or any other tagged button is pressed. That should be harmless: Val gives 0 for text it can't read instead of throwing, and a TextBox's Text should never be Nothing. Even if parsing did fail, it sits inside the same Try and would reach the same generic failure message. Putting the parse inside each case would avoid the extra work but keeps the duplication I'm trying to remove. A test should check that "12,5" and "12.5" both shift by 12.5 on each of the four buttons.